GDPdU tables that declare only a decimal symbol and no digit grouping symbol are not handled reliably. An index.xml with DecimalSymbol "." and no DigitGroupingSymbol should still import the numeric column as a decimal, and the number format recorded for that column should use a grouping symbol that differs from the decimal one. Today only the common German case, with both symbols declared, is covered, and nothing checks the format the reader derives. Exports from non-German systems often leave the grouping symbol out, so amounts such as 1234.50 must come through correctly.

The existing GDPdU test builds an index.xml for one OEM-encoded table, with DecimalSymbol "," and DigitGroupingSymbol ".", and a data file holding the amount 1.234,50. It checks that the column types come out as string, decimal and DateTime, and that the raw record is read back unchanged. It never looks at the number format the reader attaches to the Betrag column, and it never tries a table that leaves out the grouping symbol. So if the grouping symbol falls back to a default that equals the declared decimal symbol, probably a German "." clashing with a declared ".", nothing would catch it.

The rule I want is that a missing DigitGroupingSymbol becomes "some other symbol than the decimal one". With a declared decimal "." that means ",". The format seems to be stored as the column's Caption, made of the grouping symbol followed by the decimal symbol. That gives ".," for the German case and ",." for the case where only "." is declared. How the reader picks the fallback I still need to confirm where it reads the table's symbols. A fixed default grouping symbol would break whichever decimal symbol equals it, so the fallback has to depend on the declared decimal symbol rather than be a constant.

I will turn the fact into a theory with three parameters. The first is the symbols fragment spliced into the Table element right after OEM. The second is the amount written into the ibm850 data line. The third is the expected format. Case one keeps today's German setup with 1.234,50 and ".,". Case two declares only DecimalSymbol "." with amount 1234.50 and expects ",.". The record assertion then compares against the parameter instead of the literal amount, and a new assertion pins schema.Columns["Betrag"].Caption to the expected format. Everything else stays as it is: the Range From 2 that skips the header, the Konto primary key, the Date format DD.MM.YYYY, the single table name "Buchungen", and the final check that ReadNextRecordString returns null.

The test should pin down three things. The decimal column type must survive when only the decimal symbol is declared. The derived format must never use the same character for grouping and decimal. The raw string values must still pass through the reader unaltered. The Bäckerei value keeps exercising the OEM code page in both cases. One edge case is still open: a table that declares neither symbol. Whatever default the reader uses there also needs a look, but I leave that out of this test.